The firmware header parser in the file-upload code has small readability problems. The header version field is misspelled as "Verion", and the byte-reading helpers cast to byte values that are already bytes. This is part of a broader tidy-up of the upload module. Parsing behaviour must stay exactly the same, because checksums and version fields drive upload decisions.

The parser keeps the header version number in m_HeaderVerion. It is zeroed in the reset block and filled from getUint1 at the current offset, right after the release byte. The misspelling makes the field hard to search for and clashes with m_HeaderRelease beside it, so I'll rename it to m_HeaderVersion at every use. It's private, so nothing outside the class should break, though I still need to check for other references inside the class. In getUint1 and the two-byte helper, data is indexed with (byte) casts. In the two-byte helper only one of the two assignments has the cast, which suggests the array is already byte[], and that makes the casts redundant. I'll drop them. BitConverter.ToUInt16 still builds the value in host byte order, which is little-endian on x86 and x64 Windows, matching the LE fields.

None of this changes behaviour: offsets, increments and the value ranges (0 to 255 for the single byte) all stay the same. The same cleanup touches sibling files: a parameter misspelled as FileTans, a vague local InvNo, and a few temporaries that are only used once. A test should parse a known header and confirm that the version, release and checksum fields come out as before.